The two methods that build the radio-button tabs for the edit window have unclear names, AddRBTabs33 and AddRBTabss. Nothing in either name says they belong to the edit/read view or how they differ. Anyone tracing the edit window, including the caller FunctionAddRBTabsEdit and the ReadEditWindow handler, has to guess from the digits and the doubled letter. The methods should have names that say they serve the edit window and tell the three-option variant from the two-option one. Layout and behaviour must not change.

Both methods take a StackPanel, a list of labels and a list of RadioButtons, and build rows of option radio buttons with a trailing "None". AddRBTabs33 puts three options in each row and AddRBTabss puts two. Each option gets a small button whose click goes to ReadEditWindow. That handler strips the "btn" prefix and shows either the function text or, for "LeaveAlone" and "SetUserShellFolderLocation", a pointer to functions.txt. The code is fine. The names are the problem: "33" and the doubled "s" say nothing about the purpose, and the only caller is FunctionAddRBTabsEdit.

I'm renaming them to AddRBTabs3Edit and AddRBTabsEdit. That matches the caller's naming and keeps the "3" to mark the three-option variant. The method bodies, parameters and XML docs stay as they are. Comments that refer to the old names must change as well. One is in AddRBTabsEdit ("Same layout as…") and two are in ReadEditWindow: the one about which sender it expects and the note that only the label's first word becomes the button name. I'm leaving the known oddities alone, since fixing them is a separate job: the unchecked as-cast, the non-short-circuit &, and the row count that leaves a label without a row.

In the other file, FunctionAddRBTabsEdit has to call the new names for all of its sections. It makes one three-option call, for oStackPanel, and the two-option call for everything else. I still need to search the project for any other references, such as reflection or XAML. This is a pure rename, so a test should only confirm that the edit window builds the same rows and buttons for each section and that clicking them still opens the same text.